The smart-card bridge that relays reader traffic is hard to read and maintain. The receive and reply code refers to protocol instruction codes and packet offsets as bare hex and integer literals, such as 0xA0, 0xAF, buffer[1] and offset 2. One name, Disconnections_TimerCallback, does not say which timer it serves, and the timer is stopped with a magic -1. I want this code to read in terms of the protocol's own named instructions and packet fields. Every byte on the wire must stay exactly the same, so the next protocol change does not depend on someone remembering what 0xAE means.

Today the receive path works directly on raw bytes with literal numbers. The handler checks the checksum and, if it fails, sends an instruction of 0xAC carrying the expected checksum. It then switches on buffer[1]: 0xAA gets an 0xA0 reply when a card is available, 0x40, 0x4C and 0x4F go to QuerySmartCard, 0xAF triggers a reconnect, and anything else gets 0xAF back. Errors are reported with 0xAE, and the payload is the offending instruction byte followed by up to 250 characters of the exception message. Lengths are read with ByteArray.ToInt16(buffer, 2), and the APDU is sliced from offset 4. Nothing is broken, but each literal makes the reader look up the protocol.

The project probably already has named constants for these values, an Instructions type with Acknowledge and Card groups and a PacketBytePosition type. If so, this is a pure readability change. I still need to open those definitions and confirm each value: Acknowledge.OK must be 0xA0, Failure 0xAF, Error 0xAE, ChecksumFailure 0xAC and Ask 0xAA. Card.Open, Card.Command and Card.Close must be 0x40, 0x4C and 0x4F, and Instruction, Length and Data must be 1, 2 and 4. The instruction names must be compile-time constants, because they are used as case labels on a byte switch. Open sits beside the comment "ATR" and Close beside "Read Only Data Query", and it is unclear how those names relate to the comments. I will keep the comments as they are rather than guess, and check the values.

I am choosing not to introduce an enum or to rework the packet parsing into a typed structure. An enum would need casts at every Instruction construction and every switch, and a parser rewrite would change far more than readability calls for. Swapping literals for the existing constants keeps the control flow identical and easy to review.

A few small tidy-ups go along with it. The timer callback is renamed disconnectTimer_Callback to match the field it serves, and the constructor's Timer must be updated too. Change(-1, -1) becomes Timeout.Infinite, which is the same value. The backoff line drops the redundant (double) cast. Pause is probably an int, so int times 1.5 is already a double and truncation through (int) is unchanged. In QuerySmartCard and the handler, the temporary atr and dataOut variables are inlined, and fData becomes errorData. None of this should alter evaluation order in a way that matters, because GetATR is still called after the LED is set to amber.

I deliberately leave some literals alone. The "4 + length + 1" framing arithmetic stays, as do the 250-character cap, the insertPos >= 4 check, and the APDU bytes 0x00/0x88. They are not instruction codes or field offsets I have names for, and mixing partial renames into the arithmetic would be riskier than useful. Only the offset passed to ToInt16 and the APDU slice's start offset change.

A test should pin the wire output byte for byte before and after. It should cover a bad checksum reply, the Ask reply with a card present, the ATR, command and close replies, an unknown instruction producing Failure, and an exception producing the Error packet with the instruction byte first. It should also confirm that the inactivity path still stops the timer and disconnects.